The scene builder in the game's scene-setup code has grown names and leftovers that mislead readers. Doors, ladders, the gate and the menu's Play and Quit entries are all built by a helper called "Unlockable", though only the gate is ever locked. The UI builder takes a player argument, the map bookkeeping sets up an extra "@" bucket, and a button script sits in a variable named "script2". The tests repeat the same walled 10×9 room literal in several classes. I want clearer names, no dead parameters, and one shared way for tests to describe a room.

Right now the legend in `Scenes` sends 'D', 'L', 'H', '>' and 'Q' through `Unlockable<T>`. That helper makes a solid object on the "Unwalkable" layer, adds the `Activatable` subtype and sets `selfActivated`. The `locked` flag is true only for the gate. So the name describes one case out of five. Its real job is to build something the player uses by stepping into it, with locking as an option. I'll rename it `Usable<T>`, keep the signature and body as they are, and reword the summary to match. Every call site lives in the legend, so the rename stays inside this file. Callers elsewhere, if any, still need a look.

`Game` builds `placed` from `legend.Keys.Concat("@")`, which gives '@' its own list next to the legend characters. I want the dictionary built from the legend keys alone. Before I drop the "@", I have to confirm nothing still reads `placed['@']`. Either the player is handled without that bucket, or '@' now comes from the legend. Otherwise a lookup that used to succeed would throw a missing-key error. The lines after it that I rely on, such as wiring every `placed['u']` unit to `placed['T'][0]`, use legend keys and are not affected.

`UI(GameObject player)` receives the player, but the builder's work (the tagged "UI" object, its `UI` component, the Restart and Menu buttons) doesn't need it as far as I can tell. I'll drop the parameter and call `UI()`, after checking the rest of the method body for any use of `player`. Inside the button loop, `script2` exists only to avoid clashing with the outer `script`. I'll call it `press`, since it is what `onButtonPress` is wired to through `Call`. Both are pure renames with no change in behaviour.

On the test side, `CombatTests` and `TurnTests` each spell out the full bordered room. `BossTests` has a private `Room` helper that copies the same blank map and overwrites rows by index. `TurnTests.BlockedStepCancelsTheTurn` rebuilds a map by indexing into its own `Room` array, which is hard to read. I'll move that helper onto `Play` so every test class builds rooms the same way, passing only the rows that differ. Each call has to get a fresh copy of the blank map. If the template were shared and changed in place, row overrides from one test would leak into the next. I also need to keep the row indices exactly as they were. Combat's rows 1 and 2, Turn's rows 3 and 6, and the boss tests' rows 2, 4, 5 and 6 must all come out the same as the old literals.

For verification, the existing tests are the safety net. `BlockedStepCancelsTheTurn` still has to see "#B@......#" on row 6 and 'p' at (8, 3). The boss slide, king and skeleton tests must keep their assertions unchanged. A scene that uses doors, the gate, the ladder and the Play/Quit entries should still load and respond to the player stepping in. The Restart and Menu buttons should still fire their methods.